The Watt-to-kW conversion in the Alteza import wraps the parsed value in an explicit double cast in three places: the new-article setup, the update path that sets `imposta`, and the "POWER" attribute case. Every other numeric field in the same code uses the parser result directly. The extra cast is noise, and it hints at a type mismatch that probably isn't there. The Watt handling should read like the neighbouring fields. Behaviour must stay the same, for example "2500" still becomes 2.5 kW, and change detection must keep working.

Right now `art.KwElettrico` and `Dvalue` are computed as `(double)StringToDouble(...) / 1000`. Next to them, `Peso`, `PesoImballo`, `VolumeImballo` and `Altezza` take `StringToDouble(...)` directly. `StringToDouble` probably already returns double, which would make the cast a no-op. I want to confirm that before touching anything. If it returned an integer type, the cast would be what keeps the `/ 1000` from being integer division, and "2500" would then become 2 instead of 2.5. If it returned decimal, removing the cast would break compilation when assigning to the double properties. So the first step is checking the helper's signature. With a double return, dropping the cast changes no values.

I remove the cast in all three places together and do not add a local variable or a helper for the Watt conversion. There are two reasons. The surrounding code repeats the parse inline for each field, so following that pattern keeps it consistent. And in the update path, the `imposta |=` comparison and the assignment that follows have to use the exact same expression. If either one differs, the comparison could report a change when nothing changed, or miss a real one. Editing both lines the same way keeps them in sync. I'm not changing the "POWER" condition on `tipo` or the divisor.

A test should check that a Watt value of "2500" gives `KwElettrico` and the POWER `Dvalue` of 2.5. It should also check that re-importing an unchanged article leaves `imposta` false for the power field, and that a different Watt value sets it to true.